When the screen is smaller than every entry in the 4:3 resolution list (below 960x720), the centre area size is set to 0x0, which leaves the layout unusable on small screens. In that case the centre size should fall back to the requested width and height.

Right now the code filters Design_SVC._listeResolutions43 to the entries whose Height and Width are no larger than the given height and width. It sorts those by height, then by width, both descending, and takes FirstOrDefault. Size is a value type, so an empty sequence yields a 0x0 Size and not null. That 0x0 goes straight into Design_SVC.tailleActuelleCentre. The comment already admits this happens. A null check would never fire, so I want a fallback on the sequence itself: DefaultIfEmpty(result).First(). Here result probably already holds the input size at this point. I should confirm that above the try, because the fix depends on it.

When a fitting entry exists, nothing changes: the largest one still wins. A test should check that a screen smaller than 960x720 gets back its own input size and not 0x0. A second test should check that a larger screen still picks the biggest list entry that fits.